The fingerprint-set matcher wrapper passes bare numbers as part and parameter ids: 0 for the top-level matching parameters, and 201, 220 and 1000 for the NFM rotation, speed and mode settings. A reader cannot tell what these mean, and they can drift from the fingerprint matcher's own definitions. The wrapper should refer to those ids by name, the same way the multi-modal and face matcher wrappers are being tidied. The match-details code also has unclear local names (hImpl, to0) and a stray double semicolon. Behaviour must stay exactly the same.

The matcher's properties call GetParameter and SetParameter with a part id and a parameter id. MatchingThreshold, MinMatchedFingerCount and MinMatchedFingerCountThreshold pass the literal 0 as the part, together with their named parameter constants. NfmMaximalRotation, NfmMatchingSpeed and NfmMode already use the named part PartNfm, but their parameter ids are the literals 201, 220 and 1000. So half of each call is self-describing and half is not. Worse, 201 already means something else in a neighbouring wrapper: the multi-modal matcher uses 201 with PartFingers for the minimum matched finger count. The number's meaning depends entirely on which part it goes with, and a bare literal hides that.

The fix is to point at where these ids are really defined. The rotation, speed and mode parameters belong to the NFM fingerprint matcher, so I reference NFMatcher.ParameterMaximalRotation, NFMatcher.ParameterMatchingSpeed and NFMatcher.ParameterMode. The multi-modal matcher's fingerprint section is switching to the same constants, and sharing them keeps the two wrappers in agreement. I considered declaring local constants in this class instead. That would only move the magic numbers and create a second definition that could diverge, so I reuse the owning class's constants. For the part argument I use a named PartNone next to the existing PartNfm, so that "no sub-part, the matcher itself" reads as a deliberate choice and not a placeholder zero.

The main edge case is value equality. This is meant to be a pure readability change, so PartNone has to be 0, and the three NFMatcher constants have to be 201, 220 and 1000. I need to confirm each one against its declaration before relying on it. I also need to check the constant types. Parameter ids elsewhere are ushort constants, and they must convert to whatever GetParameter and SetParameter take without changing overload resolution. The casts on the returned object stay as they are: byte for rotation, int and then NfmSpeed for speed, and uint for mode.

In the match-details code, Serialize and Deserialize wrap the caller's Stream in an NStream inside a using block. The variable is called hImpl, which suggests a raw handle when it is actually an NStream object whose Handle is passed to the native call. Renaming it to nStream makes that clear. The collection's Dispose, Update and IndexOf loops cache items.Length in a variable named to0. I rename it to n; the bounds and the != comparison stay the same. The indexer setter ends with "throw new NotSupportedException(); ;". The empty statement after it does no harm, but it is noise, so it goes.

Alongside this, the multi-modal matcher, the face matcher and others are getting the same treatment, including fixing their doc comments that call the native library Briradex instead of NMatchers. Those files are separate pieces of work and need nothing from this one beyond its public ParameterMinMatchedFingerCount and ParameterMinMatchedFingerCountThreshold constants, apart from the shared NFMatcher constants existing and being public.

A test should show that nothing changed behaviourally. Setting and reading back MatchingThreshold, MinMatchedFingerCount, MinMatchedFingerCountThreshold, NfmMaximalRotation, NfmMatchingSpeed and NfmMode should return the values written. Ideally it also shows that the NFM values are the same ones the fingerprint matcher sees for its own rotation, speed and mode parameters. Serializing NfsmMatchDetails to a stream and deserializing it back should give equal details. That check covers the renamed NStream paths, and the Dispose and IndexOf loops on the finger-details collection are exercised along the way.